The rule for which year a week number belongs to is written out twice: once in the calendar helper that finds the start of the current week, and again in the controller that sums this week's kills by ship. Early January can still be in last year's week 52 or 53. If the two copies drift apart, the pages disagree about which week is "this week". The rule should live in one place that both sides use.

Right now GetBeginningofCurrentWeek takes the current UTC time and gets the week number from GetCurrentWeek. If the month is January and the week is above 50, it uses the previous year; otherwise the current year. It then hands that year to GetBeginningDate. The controller that builds killsByShip does the same January check on its own result from GetWeekOfYear (FirstFourDayWeek, Sunday) before calling SumKillsByShip. The two copies are identical today, but nothing keeps them in step.

I'll move the check into a public static GetYearOfWeek(day, week) on ekbCalendar, since that class already owns the week math. Both callers will use it. Taking the day and the week as parameters, rather than reading the clock inside, lets the controller keep passing its own week number. It also makes the helper testable. Tests should pin down four cases: early January with week 52 or 53 gives the prior year, a January week of 1 or below 50 keeps the year, week 51 outside January keeps the year, and late December week 52 keeps the year.